In the selection-move code of the painter tools, the local rectangle that holds the selection's bounds after a move is named `oldBounds`. At those points the selection has already been moved, so the name reads as the pre-move area and misleads anyone working on redraw logic. The name should say it is the post-move area, with behaviour unchanged.

In two places, during a pen drag after `MoveSelection` and after an arrow-key move once `MoveSelectionCompleted(true)` runs, the code reads `Workspace.Selection.Bounds`. It offsets the location by the selected layer's `ZeroPoint` and passes the result to `UpdateBounds`. Because the read happens after the move, the rectangle is the selection's new position, not its old one. Calling it `oldBounds` suggests the code is invalidating the vacated area. That makes it look as if the new area is never redrawn, or that the old area is handled twice, which could push someone into a wrong "fix".

I'll rename the local to `newBounds` in both spots and leave the statements and their order as they are. I'm not adding a true pre-move rectangle here. Whether the vacated region gets repainted elsewhere, perhaps inside `UpdateBounds` or the selection code, still needs a look, and that is a separate question. The rename is local to each block, so no other code has to change. There is also no behaviour to pin down in a test beyond the existing move-and-redraw behaviour staying the same.